The number formatting and text helpers that the social menu cells and other UI screens call still live under the old WelterenText / WelterenUtils name. They need to be moved to the project's current utility naming so every caller uses one consistent helper set. The displayed values must not change.

SocialMenuFriendsCell sets secondaryPointsLabel from worth before it calls into the base InitializeFriend and InitializePlayer. For a friend, that worth is friend.Worth. For the player it is state.PlayerState.TotalPlayerWorth cast to int. Both go through WelterenText.ToShortNumberString. The helper class is being renamed to NanoText, so every WelterenText call has to point at NanoText. The rename also reaches WelterenTime and WelterenUtils.Utility.DOCountIntShort, which become NanoTime and NanoUtils.Utility.DOCountIntShort. In this file I only swap the class name. The argument, the int cast and the order (set the secondary label first, then call base) all stay as they are.

The same swap applies in SocialMenuCell, the HUD, TrainStationMenu, ProgressBar, RatePopup, CelebrityTextNode and EventResultTweet. Some files import WelterenUtils with a using directive. Those need it replaced with NanoUtils, or dropped where NanoText resolves without it. A project-wide search should leave no Weltern references. The real check is that everything compiles, and a short-number test (for example, thousands abbreviated) should produce the same output as before.